In PlayerVehicle, the private flag that records whether the brake has been pressed is misspelled as "bakePressed". That makes the braking logic harder to read and search for. It should carry a correctly spelled name, and braking behaviour must stay exactly as it is.

The field bakePressed is a private bool. The method that plays the "brakes" sound and stops the looped sound sets it to true. The update logic checks it and calls Brake() while it is set. The method that resets the back wheels' brakeTorque to DEFAULT_BRAKE_TORQUE and zeroes brakePower clears it. The name is simply a typo for "brake". Anyone searching for brake-related state misses it, and it reads as if it had to do with baking.

I am renaming it to brakePressed at its declaration and at all three uses: the check before Brake(), the assignment to true, and the reset to false. Because the field is private, nothing outside the class should reference it. It is probably not serialized either, since it is private and carries no attribute, so no saved scene data depends on the old name. There is no logic change. A test only needs to confirm that pressing the brake still triggers Brake() each update, and that releasing it stops braking and restores DEFAULT_BRAKE_TORQUE.